The comment above the ADB view condition in ScanDocument claims the structure check view needs Fail, Pass and Warning together, but the test checks other flags. It misleads readers about when the view appears and should describe the actual condition.

The view-type code unconditionally ORs ViewTypes.Graphic, Text and ADB into ret, then runs a further test. That test masks ADBResult.ResultStati, or StructureCheck.CheckStatus, with ResultStatus.IsParam | Calculate | Report, and requires all three bits to be set. The comment instead talks about Fail, Pass and Warning all being present. Nothing in the expression mentions those statuses, so the comment is simply wrong, and it hides the fact that ADB is already offered before the test runs.

I am correcting the comment, not the code. Changing the condition to match the old comment would alter which views users get. I will say that the structure check lives in the ADB view, that ADB is already added for every result, and that the test only adds it again when the result or check is reported. The combined IsParam, Calculate and Report mask probably equals Result_Reported, so I will check that definition before naming it. I also still need to confirm that the body of the if really re-adds ADB. Behaviour stays the same, so no new test is needed.